When the database can't be opened for processing, the batch run shows an error dialog but then carries on anyway, starting every worker thread as if nothing went wrong. A failed open should end the run as an error, with no workers started.

Right now DoProcessing calls myDM.OpenForProcessing() and, if that fails, only pops a MessageBox. It then reads myPM.NumberOfThreads and starts a ProcessingThread for each slot. Each worker opens its own MapPoint instance and waits for work that can't be written back. The dialog also blocks the processing path until someone dismisses it. I'll record the failure in _bError and add !_bError to the loop condition, so no thread is constructed or started. Any error reporting then goes through whatever already handles _bError, not a separate dialog here. I'm not returning early because the same flag already seems to govern the loop when a thread's Error is set.

One edge case follows from this. _thProcessors is still allocated with _nThreads slots, but they stay null. Later code that walks the array to stop or drain threads needs a look, to make sure it tolerates null entries. A test should pin down that a failed open sets the error state and starts no ProcessingThread.